Many methods in the data-access layer run a command or fill a DataSet, store the converted result in a one-use local variable such as intNumOfRecords, strDriverName or iReturnValue, and then return that variable. This adds noise to code that is already hard to read. Each such method should return the converted result directly, with exactly the same return values and error-code behaviour as today.

Right now each of these methods calls ExecuteScalar or ExecuteNonQuery, reads an output parameter such as @RetStatusCode, or fills a DataSet. It passes the result through Convert.ToInt16, ToInt32, ToString or ToBoolean, or takes it as it is (for example a row count or the value ExecuteNonQuery returns), assigns it to a local, and returns that local. The local is never read again, so it only adds lines. I return the expression directly instead. I keep the expression exactly as written, including which Convert method is used, so that results and exceptions do not change. The conversion still runs inside the same try block, so any exception it throws goes to the same catch as before. The comments about the -624 and -616 paths stay true. Fixing the 32767 row limit of Convert.ToInt16 is a separate behavioural change, and I will not mix it into a cleanup.

One subtle case is a method that stores Convert.ToInt16 in an int. Returning the short directly widens it to the method's return type implicitly, so the value is the same. I want to confirm that each method's declared return type still accepts the expression. I apply the same pattern across all the DBLayer files that have it. Any existing tests on return values and error codes should pass unchanged.